Three things the rules tests should hold the game to are not covered. A save file that is cut short makes loading fail instead of starting the game fresh. A homing rocket that flies its four seconds without a hit never gives its target back, so later rockets skip that target for good. Enemies reused from the pool, or given an interlaced left spin, may not move as their gestures say. Add checks that a cut-short save starts the game anew, that a spent rocket frees its lock, and that enemies move as asked and as their gestures say.

Loading runs a dozen `bf.Deserialize` calls in a row with no guard around them. If the file ends early, one of them throws. The exception leaves the load unfinished and the `FileStream` is never closed. Saving makes that case likely: `saveData` writes straight into the save path, so a save interrupted part way leaves exactly such a file behind. The empty catch in `saveData` also hides any failure. In the other file I am catching read errors, logging them and returning false, so the game starts as new. Saving goes to a `.tmp` beside the old file and swaps it in only once it is whole. I also clear `SaveLoad.saveData` and `arrayLengths` before refilling them, since they probably grow on each save otherwise.

To pin that down I extend `SavingWritesWhatLoadingReads` rather than adding a new test, because it has already written a real save. I keep the `Play` in a variable so the second `new Play(play.Data)` probably reads the same data folder. I halve the file's bytes and run briefly. Credits should be back to 400 and `Level` back to 0, which are the values of a new game. Cutting the file in half is a clear case; a file cut after the last field would still load, and that is fine.

For rockets, the cause is visible in `HomingMissileScript`. `gameObject.SetActive(false)` runs `OnDisable`, which resets `targetID`, and only after that is `_manager.unlockTarget(targetID)` called. So it always unlocks -1 and the real target stays locked. Moving the unlock above the disable fixes it. I also guard `_trail` before setting its time, since the trail may be missing on a pooled rocket.

The test takes a rocket straight from the pool at the player and asserts it locked something. It sets `speed` to 0 so it cannot hit, then waits 5.5 seconds, comfortably past four. The rocket must then be inactive, and `getTarget()` must hand back the same id. The rest of `MissilesLockTheFreeTargetOfHighestPriority` expects the highest-priority target, "center", to be free first. So I unlock it again, and the existing assertions run unchanged. The player needs rockets owned for the level to be set up as it expects, so `Play.Own(X.EquipItem.Rockets)` goes before `StartLevel(4)`.

Enemy movement gets a new test with a small helper that builds a `GestureStruct` from pairs of option and value. First, `moveTo(500, 0)` for two seconds should carry the scout between 450 and 500 in x. Second, a translate of 1000 at speed 2000 is cut off after 0.2 s by `removeFromScene`. The ship is then placed back at x 0, reactivated and given the same gesture. It must make the whole 1000 again, landing between 960 and 1000, and must not resume with leftover progress. Third, an interlaced spin of -30 after `reset()` and `setWaveSpeed(1)` must end at a yaw of about 30. At 1.5 s the yaw should sit between 20 and 31, so no overshoot along the way.

What in the enemy code needs changing for those last two still needs a look. It is probably state from the previous gesture kept across reuse, and the handling of negative spin when interlaced. The ranges are deliberately loose, since frame timing makes exact positions brittle. Other changes in the same pass, in the level tests and the shop item, are separate and don't touch these tests.